The menu tests cover little of the pre-game flow. Nothing checks what a player actually does in the lobby: change colour, have a second pad join as a guest when nobody is signed in, run into the trial's two-player limit, and leave. Nothing checks the quick and advanced setup screens either. They should change rounds, difficulty, friendly fire, strain levels and board size while the trial-locked strains stay off, and "reset to defaults" should really restore the defaults. These flows are easy to break without noticing, so they need regression coverage driven through real button presses.

Today the test class reaches the lobby through `ToLobbyWithPlayer`, which hands back the `GameOptions` behind it, and then moves on to things like the unlock screen. Beyond that, the lobby's own behaviour is unchecked. When I press RightShoulder, the first player's `ColorIndex` should move off 0. When a second pad presses A, the sign-in `MessageBoxScreen` comes up, and B on that box should add a `PlayerOptions` marked `IsGuest`. A third pad in the trial should get nothing. Pressing B should take player one back out of `options.Players`. I want one test that walks that whole path and asserts on the shared options object after each step.

Most of this can't be done with `r.Press`, because that presses on pad one. Joining from pads two and three needs input that comes from a given pad, so I call `HandleInput` on the lobby and on the message box directly with `Helpers.PadPress(PlayerIndex.Two, Buttons.A)` and the like, inside `r.Do`. I also need to check that the guest name is one of the lobby's own guest names, and no public property exposes that list. So I read the private `guestPlayers` array with `Helpers.Field`. That is a little fragile, but it pins down the real invariant rather than one particular string. For the trial cap, the check is simple: after pad three presses A, the lobby is still `r.Top()` and the count is still 2. No sign-in box opens.

The second test covers setup. From the lobby, Start leads to `SimplePlayMenuScreen`, where I change rounds and difficulty and expect both to read 2. Y switches to `AdvancePlayMenuScreen`, and `MenuMode` should become `Advance`. From there I go through `GameOptionsMenuScreen` to turn friendly fire off, then through both strain settings screens, then `MapSettingsMenuScreen` for the board size. Between screens I use `r.WaitFor<...>` so that no press lands while a transition is still running.

The strain screens need the most care. Y cycles every strain at once. Two presses should take level one from its default Tons, round through None, and on to Few. Levels two, three and five must stay at None the whole time. A on strain two must also leave it at None. To reach the second screen I press up twice from strain two, which wraps to the "More..." entry, and this relies on the menu wrapping. On that screen Y should set level four to Average while five stays None. I assert on the `GameOptions` values only. I don't state anything about how the lock is decided.

Finally X on the advanced screen asks for confirmation, and A accepts it. After that I expect rounds and board size back at 1, friendly fire On, strain one Tons and strain two still None. This shows that the reset restores the defaults and leaves the locked strains where they were.

None of this needs new production code. I'm relying on the helpers for the shared runner: `Start`, `Press`, `Do`, `WaitFor`, `Top`, `Field` and `PadPress`. Those are changing in the same pass anyway, for the new play and rules test classes, and `ToGame` now waits for the `LoadingScreen` as well. If any of these fail, they should point straight at one screen.